When several race tests run in one process, state from an earlier test leaks into the next one. Cached prefabs and captured debug output from a previous run survive into a later load. Each test's load should begin from a clean player, so that tests stay independent and order-insensitive.

The static Load(aiCount) in the race test helper already resets a lot. It sets Debug.Quiet, clears Global, resets timeScale and GameManager's cache, and uses reflection to null ResourceManager's static saveDic so no resource from an earlier run remains. Two static stores are still untouched. One is NetworkingPeer.PrefabCache, which probably keeps prefabs instantiated or registered by a previous test. That would break the "fresh player" assumption the existing comment states. The other is Debug.Lines. Tests that assert on logged output could see lines from an earlier test.

I'll clear both at the top of Load, alongside the existing resets. PrefabCache is public, so it can be cleared directly rather than through reflection. I'll take a lock on Debug.Lines before clearing, since logging may append from other threads. I'll widen the comment to mention the prefab cache. A test should pin down that loading twice in a row leaves no earlier prefab or log line behind.